Several pages we are bringing over cannot be expressed with the current control set. A menu can only be popped up next to a button, because only a button reports its position on the page. Code that works through the shared control interface can show or hide a control but cannot enable or disable it. A label cannot be right-aligned within its aligned width. There is no plain text label for views and no horizontal rule. A hidden field does not behave like the other edit boxes. A check box offers no separate events for being checked and being unchecked. These pages need all of this to work.

Today `Button` is the only control with a `Position` property, which computes the top-left point with `TransformToVisual(null).Transform(new Point(0, 0))`. The logic has nothing specific to buttons in it. The pages we are porting need to pop up a menu beside labels and other controls too. I will move the property up to `Control` and reduce `Button` to an empty subclass of `Primitives.ButtonBase`. It still depends on the control being in the visual tree when it is read, as before. Keeping a copy on `Button` would just shadow the base property, so I won't.

The interface that exposes `Name` and `IsVisible` gets `IsEnabled { get; set; }`, so callers can disable a control generically. Every implementer must now provide it. Edit controls already test `IsEnabled` (the old `ButtonEdit.RaiseButtonClick` checked it), so it probably exists on the common base. The other implementers still need a look so none fails to compile.

On `Control` I add `LabelIsRightAlign`, meaning the label is right-aligned within the `LabelAlignLength` width. The flag sits next to that length and does not replace it. I also add two trivial controls. `TextLabel` derives from `Label` and is a label used in views. `HLine` derives from `Control` and draws one horizontal line. Both follow the existing empty-class pattern of `VSpacer`.

`HiddenField` currently keeps its own `value` field and raises its own `Change` on every set. The edit controls now share a base with `Change`, `OnValueChanged` and a `StoredValue` accessor. Making the hidden field derive from `EditControl` lets code that handles edits generically treat it like any other edit box, and it removes a duplicate `Change` event. I still need to check that the base raises `Change` under the same conditions as the old setter, which fired on every assignment, including an unchanged value. If the base skips unchanged values, handlers that relied on the old behaviour would see fewer events.

In `CheckBox`, the checked-state setter currently raises `Change` and then `CheckedChange`. I will raise `Checked` when the new value is true and `UnChecked` when it is false, placed after `Change` and before `CheckedChange`. That way the existing documentation ("raised after Change") stays accurate for all three events.

Tests should check several things:
- Assigning true raises Change, Checked, CheckedChange in that order with no UnChecked.
- Assigning false raises UnChecked instead of Checked.
- Setting a hidden field's `Value` raises `Change` and reads the value back.
- `Position` works on a non-button control that is placed in a page.
- Toggling `IsEnabled` through the interface reaches the control.